The 25-room lobby page cannot yet display a list of rooms as a whole. Each row has to be filled in and wired up on its own, and nothing hides rows that have no room behind them. The lobby refreshes its room list repeatedly, so refilling the rows must not leave a row's buttons wired more than once. Otherwise one click could send several join requests. The page should accept a game id and a list of rooms, fill one row per room, hide the leftover rows, and send exactly one join request per click on Join or View.

Today the room page type only declares the room info struct, with `RoomId`, `isEmpty` and `RoomName`. All of the behaviour sits in `UIRoom25PageItem`. `InitData(gameId, info)` writes the number and name texts and sets the Join and View buttons according to whether the room is empty. `Init()` hooks up the buttons, probably by adding onClick listeners that send the enter-room request with the game id and room id. The existing test drives a single item by hand: it calls `InitData`, then `Init`, then clicks View and checks that the first sent message carries `"gameid":"4","roomId":"12"`.

What is missing is the page-level step. I will give the page a serialized array of row items, `mItems`, and a `SetRoomList(gameId, rooms)` method. For each slot it activates the row when its index is below `rooms.Count`, deactivates it otherwise, and calls `InitData` on the active rows.

The risky part is `Init`. The room list will be pushed more than once, for example on every lobby refresh. If I call `Init` on every `SetRoomList`, each call probably adds another listener, and a single click would then send duplicate join messages. The other obvious route is to call `Init` from `InitData` itself, but that moves the same duplication down into the item. Instead I keep a `mItemsInited` flag on the page. It initialises every item on the first call, including rows that start hidden so they are ready when a later, longer list arrives, and then skips initialisation on later calls. `InitData` stays as it is and is called on every refresh, because its job is to overwrite texts and button state.

Edge cases to keep in mind. A list shorter than the array hides the trailing rows. A list longer than the array just drops the extra rooms, since the loop is bounded by `mItems.Length`. A row that switches from occupied to empty, or back, relies on `InitData` resetting both buttons and the Join image every time. The listener has to read the row's current room id, not the one it had when it was wired, otherwise a reused row would join a stale room. I still need to confirm that `UIRoom25PageItem` keeps its game and room ids in fields that `InitData` updates.

I will rewrite the test around the page instead of a lone row. It builds three rows under a `Rooms` node, each with No and Name texts, a Join button holding an inactive Image child, and a View button, and attaches the page with `mItems`. It calls `SetRoomList` twice with game id 4: first with only room 11, which is empty, then with room 11 plus room 12, which is occupied and named "High". Doing two calls is what makes it a real check on duplicate wiring.

The assertions pin down the following. Row 0 shows "11" and an empty name, its Join button is enabled, and its View button is hidden. Row 1 shows "12" and "High", its Join button is disabled, and the Join image is active. Row 2 is inactive. Then one click on row 0's Join and one on row 1's View must produce exactly two sent messages, carrying room 11 and room 12 in that order. The test keeps its existing tail, which waits for the room enter info and checks `minGold` of 1000. Finally, the test file needs `System.Collections.Generic` for the `List`.